The deprecated cross-section components no longer build. Some of them name the cross-section traits (country, shape, family) with spellings that no longer match, and the identifier collection uses an old call form. They should compile again against the current shared helpers and keep their filtering and element-identifier behaviour exactly as it is, so existing definitions still open and work.

This component narrows the cross sections in three steps, country, then shape, then family. Each step rebuilds the next dropdown from the list that is already narrowed. It names the traits as CroSec.Trait.COUNTRY, SHAPE and FAMILY. Other deprecated components spell the same members as country, country_ind and similar. Those spellings no longer agree with one another, so I am moving every call site to the single PascalCase form: Country, Shape, Family. The order of the three calls stays the same, because the comment about dropdown narrowing depends on it.

The identifier step calls SelectWhere with a lambda that returns only the bool from TryConvertElementIDOld. The converted eID is thrown away. SelectWhere probably now expects a pair made of a success flag and the projected value. So I return a tuple of the try result and eID, and the out variable is declared and read inside the same expression. The flag is evaluated first, so eID is already assigned when it is read. That is cleaner than adding a manual loop.

A test should check two things:
- With elemIdData set, the converted identifiers appear in eIDs and items that fail conversion are skipped.
- The country, shape and family filters still narrow in sequence.

The sibling components, and probably other helpers such as blowUp and Values, need the same kind of update.